The popup component carries public state and a hook that nothing seems to need. There is an onHide event raised after the close delay, plus public currentTab and roomId fields that only mirror what was last passed in. They widen the component's surface, show up in the inspector, and invite callers to depend on them. Please trim the popup down to the behaviour it actually provides: showing tabs, sizing them, hiding with the animation, and filling in room symbols.

Today Hide plays the hide animation, and a DOVirtual.DelayedCall of 0.5 seconds deactivates the game object and then invokes onHide. SetRoomId stores the id in roomId before it loads the slot symbol images. ShowContent records the tab in currentTab before it toggles the content pages. None of these three members changes what the popup shows. They only expose state, or give outsiders a callback. If I drop them, the popup's real work stays the same: the toggles, the contents loop, the room image keys built from "slot_{0}_{1}", and the delayed deactivation with SetId(this) so the call can still be killed. The UnityEngine.Events import is used only by onHide, so it goes with it, and the header comment should stop promising that Hide raises onHide.

I could mark the fields private instead. But nothing inside the class reads them back, so keeping them as dead state has no value. The risk is outside the class. Any script that subscribes to onHide, or reads currentTab or roomId, probably needs updating, and so do any inspector bindings on prefabs that wire listeners into onHide. I have to search the project for those before I remove them. A test should check two things. After Hide, the object is inactive once the half-second delay has passed. Show and SetRoomId should still pick the right page and the right room sprites.